Adding picked lines to a unit here assumes the unit's line collection is always a concrete `List<SubBusinessItemContainer>`. If that collection is any other type, numbering and adding new lines would fail with a cast error. This should work with whatever collection the line actually exposes, keeping numbering and validation unchanged.

Right now the code casts `line.Properties` to `List<SubBusinessItemContainer>` twice. The first cast is used to compute `maxWMSLineNum`: it takes the highest `WMSLineNum` plus one, and falls back to 0 on an empty unit through `DefaultIfEmpty(-1)`. The second cast is used to append `subLine` before the Picked and manage-type checkpoint validations run. The cast adds nothing the collection's own interface doesn't already give, since the code only uses `Select` and `Add`. It also ties this code to one concrete runtime type. If `Properties` is ever backed by a different collection, the cast would throw an `InvalidCastException` at runtime.

Rather than add a type check or copy into a new list, which would break the add-before-validate behaviour, I'll call `Select` and `Add` on `line.Properties` directly. That probably relies on its declared type supporting `Add` and holding items that expose `GetValue<int>`, and the compiler will confirm that. A test should check three things. Existing lines 1, 2 and 5 should give a next number of 6. A unit with no lines should give 0. The new subline should already be in `Properties` when `ExecuteValidation` runs.